Three problems in the file and image helpers. Setting FileSavePath to an empty string should leave it empty, but today the value is turned into a bare separator, which points at a drive root. Filtering by MinCreateTime or MaxCreateTime writes dates in the current culture's format, so queries break or match the wrong rows when the server's date setting differs. Loading an image or making a thumbnail from a file keeps the source file locked and leaks GDI+ handles until garbage collection runs. The helpers should accept an empty path, filter dates the same way in any culture, and release what they open.

The FileSavePath setter keeps a value as it is only when it already ends in Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar. Otherwise, as its comment says, it adds a separator so that "D:\Uploads" becomes "D:\Uploads\". An empty string fails both EndsWith checks, so it becomes a lone separator. Joined with a file name, that most likely resolves against the root of the current drive rather than the working directory. I want empty to mean "no folder prefix", so a zero-length value should take the keep-as-is branch. A null value still throws on the Length check, which matches what the comment already says.

The filter builder puts MinCreateTime.ToString() and MaxCreateTime.ToString() straight into the SQL text. The existing comment admits that SQL Server must then be able to read the current culture's format. That breaks on machines using day-first or localized formats. The "s" format string gives the sortable yyyy-MM-ddTHH:mm:ss form, which SQL Server reads the same whatever its DATEFORMAT or language setting. I could move to parameters, but the filter is assembled as a plain WhereString, so a culture-independent literal is the smallest change that stays consistent with the rest of that builder. One edge to keep in mind: "s" drops fractions of a second. A MaxCreateTime like 23:59:59.997 becomes 23:59:59, so rows in that last partial second fall outside the upper bound.

In GetImageFromFile and GetImageFromStream, the code copies the loaded img onto a new Bitmap through a Graphics object. Neither the Graphics nor img is disposed. For a file, that keeps the file locked until the finalizer runs. Since bmp is an independent copy, I can dispose gi and img right after DrawImage and still return bmp. For the stream case, the caller's stream stays the caller's business.

GetThumbnailImage(Image, ...) creates its own Graphics g and never disposes it, so it should be released before returning bmp. I won't dispose the image passed in there, because the caller owns it and may still use it. The overloads taking a FileName or a Stream are different. They create the full-size image themselves, and the comment says it is only used to draw the thumbnail, so wrapping it in a using block around the call is right. Nothing else needs to change for callers.

Tests should check the following:
- FileSavePath set to "" reads back as "".
- "D:\Uploads" still gains a trailing separator.
- The generated where clause contains an ISO-style timestamp under a non-invariant culture such as de-DE or en-GB.
- A file can be deleted or overwritten right after GetImageFromFile or GetThumbnailImage(FileName, ...) returns, and the returned bitmap is still usable.